The assembly-file writer has leftover clutter that the compiler and IDE flag. The methods fetch template values into named locals they never read. A single-use grouping variable and a needless copy of each group into a list add noise. This matches the cleanup going on elsewhere in the solution. Output files must stay byte-for-byte identical.

Right now AssemblePrograms calls GetAnimatedTemplates into two named out locals, assemblyTemplate and animatedTemplate, but only ever reads the first. GenerateAnimatedFile does the same in the other direction and reads only animatedTemplate. Both raise unused-variable warnings. AssemblePrograms also stores programs.GroupBy(p => p.Consist) in groupedPrograms just to loop over it once. Inside the loop it calls group.ToList() into programDataList, and that list is iterated once and used for nothing else. The fix is to discard the unneeded out parameters with `out _`, loop directly over the GroupBy expression, and enumerate the group itself. An IGrouping is already an in-memory, re-enumerable sequence, so dropping ToList does not change the order or count of programs. That holds as long as nothing else in the loop body uses programDataList, which I still need to confirm across the whole loop.

I'm keeping GetAnimatedTemplates' signature as it is and not splitting it into two single-purpose getters. That would be a wider change than this cleanup needs. The behaviour has to stay the same. Each consist with programs still gets one file, an empty list still writes nothing, and duplicate display codes still repeat include lines. A test should assemble programs across several consists, including a duplicate display code, and check that the output is identical to before.